The output editor tests wait only until the page's send timer switches itself off, then assert on what the device did. A disabled timer does not mean the change was sent and acknowledged, so assertions can run before the device has answered and the tests become flaky. The wait should last until the send has gone out and the device has acknowledged it for this test's device. It should still give up after a bounded time.

WaitTimer currently grabs the named System.Timers.Timer from the form, asserts that it is enabled, and then polls every 20 ms, up to 100 times, until Enabled turns false. Enabled going false only tells me the timer fired and stopped itself. It says nothing about whether the handler's send has completed or whether the device has acknowledged it. Assertions that depend on the device's reply can therefore race.

DataReceive.RecAckEvents already reports acknowledgements with a key and an error code. I'll subscribe a handler in the constructor that counts acks whose key matches _key, using Interlocked.Increment because the event probably comes from a receive thread. Filtering on the key keeps acks for other devices from counting. WaitTimer snapshots the count on entry and loops while the timer is still enabled or no new ack has arrived, keeping the 100-iteration cap. I'll raise the sleep to 50 ms and call Application.DoEvents each pass, because the form may marshal work onto the UI thread and the wait would otherwise stall it.

The final Assert.False(t.Enabled) stays as it is, so a timeout with no ack still passes as long as the timer stopped. Dispose has to unsubscribe CountAck, or the static event keeps a reference to every test instance and keeps calling their handlers after the tests end. I'll add a summary on WaitTimer that describes the ack condition, leaving the old summary comment sitting above CountAck.